In the error-handling path that copies a job's output into the error folder, the destination path variable is called `outputPath2`. That name says nothing about what the path is, and next to `outputPath` it is easy to mix the two up. Please give it a descriptive name. Behaviour must stay exactly the same.

When a job fails, this block builds a destination for the error copy of the output. It takes the source file's name in errorFolder and gives it the output's extension. If that extension matches the source's own extension, ignoring case, it inserts ".output" before it so the copied original is not overwritten. It then copies outputPath there, overwriting any existing file, and sets the copy's attributes to Normal. The logic is fine, but the variable is called outputPath2 and sits right beside outputPath. A reader has to work out which one is the original and which is the error copy, and swapping them in File.Copy or File.SetAttributes would be an easy mistake.

I'm renaming it to errorOutputPath to match errorFolder and the comment's "error copies of outputs". This is a pure rename inside the block. Nothing else is touched: the extension comparison, the ".output" insertion, the overwrite flag and the attribute reset all stay as they are. The variable is local, so nothing outside the block needs to change. The name errorOutputPath still needs a quick check that it doesn't collide with another local in the method. No new test is needed. Any existing test of the error-folder naming, including the same-extension ".output" case, should still pass unchanged.